Our test helper can only start a game on a fresh save. Menu tests need more: starting a save that is already past the tutorial, starting after changing saved player data, quitting and coming back on the same save to check that settings persist, and reaching a box's component by name. We want the helper to cover these so the tests read like a player's actions.

Right now `TestGame.Start()` builds a `GameRunner` on a new save directory and starts it, and that is all. There is nothing between creating the save and booting the game, so a test cannot start past the tutorial. There is also no way to reopen the same save. I am adding an overload of `Start` that takes an `Action<PlayerData>`. It applies the action to `PlayerData.Instance` and calls `SaveData()` before `runner.Start()`. The game then loads that data from disk the way a returning player's would, and I don't poke at live state after boot. The plain `Start()` forwards to it with an empty action, and `StartWithoutTutorial` uses `SetGuideState(false)`.

For `Restart` I quit the runner and call `Fresh` on its save directory. That needs the new `SaveDir` property on `GameRunner`. Then I start a new runner on that directory. I still need to check that `Fresh` resets in-memory singletons without deleting the save. `Box<T>` wraps `GameRunner.Find` plus `GetComponent`. The settings test should pin down that volume, sensitivity and mode come back after `Restart`.